The CrmSvcUtil filter and code-generation services decide what to generate (record types, option-set enums, the service context) from flags of an enum that lives with them, and whose member names (Context, Enums) differ from the names the core proxy-generation side uses. Both sides should read the requested targets from one shared enum in the core CrmSvcUtil namespace, so the names cannot drift apart. What gets generated for each combination of targets must stay exactly the same.

Right now CodeWriterFilterService calls ProxyTargetTypes.HasFlag with members of a type also called ProxyTargetTypes: Entity, Context and Enums. GenerateEntity returns true at once when Entity is set. With Context set it returns true only once _isWritingContext is on, which GenerateServiceContext sets before reading the Context flag. With Enums set it goes on to check EntitiesToGenerate. CodeGenerationService also checks Context to decide whether BeforeProcessEntities runs. The trouble is that this enum is probably defined only on the CrmSvcUtil side, while the core library, which is starting to hold shared types such as ProcessType in ZenveVik.ProxyGeneration.Core.CrmSvcUtil, needs the same idea under the same names.

I'm pointing these checks at a single ProxyTargetType enum in that core namespace, with members Entity, ServiceContext and Enum. I'm keeping the ProxyTargetTypes property name and changing only the flag type and its members. That means each call site needs just a using directive and a member rename, and the ordering logic, including the dependence on _isWritingContext, stays as it is. I could keep the old local enum and map between the two, but that leaves two sets of names to keep in line, which is the drift I want to remove.

HasFlag only works when the property and the argument share an enum type, so the property (set in ServiceBase or wherever it is filled) probably has to become ProxyTargetType too, and the caller that builds the flags has to move with it. That still needs a look, as does whether the new enum keeps [Flags] and distinct power-of-two values so that combinations still test correctly. Tests should check that a context-only run produces no record types before GenerateServiceContext and does produce them afterwards, that an Enum-only run still depends on EntitiesToGenerate, and that BeforeProcessEntities is called when only ServiceContext is requested.